The access-rights tree that administrators use to grant user permissions is missing most of the main menu. The daily report, the property management area (properties, contracts, events, contract types, expiry settings, contacts, charge rules, imports, SMS), vehicle management, accounting and its reports, the property reports, and the contract report cannot be ticked for a user. Screens that check these rights, such as the new property-wide charge-rules listing, cannot be opened by anyone who has not been granted them. Every one of these functions needs an entry in the tree, grouped the way the menus are grouped.

The method that builds the permission tree calls AddNode with a caption and a key, and can take a parent node. It already covers the customer-feature entries and then the system setup branch ("setup", with "setup-building", "setup-owner" and so on). Between those two there is nothing, so keys such as "flat", "contract", "car", "acc-gl" or "report-trialbalance" never show up as tickable rights. Any form that calls Common.CheckUserKey with one of them therefore has no way to be enabled from the UI. The new charge-rules listing checks "flat-rules-edit" and "flat-rules-add", and that makes the gap visible right away.

I'll add the missing entries just before the setup branch, each menu built as its own subtree. "setup-dailyreport" goes in as a top-level node. Under "flat-menu" go the property node, the contract node with its edit and print children, the event node, contract types with enable/disable, expiry, contacts, charge rules, the two imports and SMS. The property node itself gets print-receipt, print-debit-note, mortgage and stop-lease children. "car-menu" holds the vehicle node with its stop child, the pivot reports, fee generation and events. "acc-menu" holds the chart of accounts, payments, general ledger, bank/cash and the four financial reports. "report-flat-menu" takes the three property reports, and "report-menu" wraps "report-flatsum". Nesting follows the menus so an administrator can find things the same way users do.

I won't spell out add/edit/delete children by hand. The existing helpers take care of that. GenerateAccountKey probably adds the standard suffixed keys under a node, which is where "flat-rules-edit" and "flat-rules-add" would come from when I call it with "flat-rules". GenerateGroupKey and GenerateEventKey take an EventType, so the flat and car branches can share the same generators, split by EventType.Flat versus EventType.Car. Using the helpers keeps the suffixes in step with whatever CheckUserKey calls expect. Hand-typing "-add" variants risks a mismatch. I still need to confirm that each helper's suffix set matches what the forms really check.

There are some edge cases. A few keys don't share their node's prefix: the chart-of-accounts node is keyed "acc", but I call GenerateAccountKey with "acc-coa", so its children are keyed off "acc-coa" rather than "acc". Whoever checks those rights has to use the "acc-coa" prefix, and I should grep the accounting forms to be sure. Event nodes for flats and cars are both captioned "事件管理", but their keys differ ("flat-event", "car-event"), so stored rights won't collide. Any node whose key is repeated elsewhere in the tree would probably confuse lookups, so I need to check for duplicates against the rest of this method.

Outside this method, the menu itself probably checks these same key strings, and they have to match exactly. Users who were already created will have none of the new keys granted, so after the upgrade someone has to tick them. It's worth checking whether admin accounts skip key checks or need the rights assigned.

A test should build the tree and confirm that every key used in a CheckUserKey call appears in it exactly once, with "flat-rules-add" and "flat-rules-edit" present in particular. It should also save a user with only some property rights ticked and check that the charge-rules listing then allows or blocks add and edit to match.